HeroMixScript no longer compiles: it opens the hero info popup and the hero condition popup through Initialize calls that pass named flags (isCharInfoView, isMtlPopup, IsBuy). The popups' Initialize probably no longer accepts these. The hero-mix screen should build again and still open both popups for the selected hero.

The slot info handler takes the CharacterInformation from the HeroSlot, activates heroPopup and calls Initialize(charInfo, isCharInfoView: true). Further down, after its checks, the script activates heroConditionPopup and calls Initialize(charInfo, isCharInfoView: true, isMtlPopup: true, IsBuy: true). Named arguments only resolve if the callee still declares parameters with exactly those names. The popups' Initialize signatures are probably down to the character information alone, so these calls break the build. The same pass is lining up call sites elsewhere, such as skill slot, reward icon, friend slot and friend battle calls.

I will call Initialize(charInfo) at both sites. Adding the flags back to the popups just to satisfy this caller would go against whatever reshaped those methods. The risk is behaviour: if the flags once switched on an info-only, material or buy layout, I need to check how the popup now decides that mode. A test should open both popups from the mix screen and confirm that they show the chosen hero in the expected layout.